Add a setting that lets the rider fly out at the coping without holding jump. Today the rider flies up to the peak only if jump is held when reaching the coping; otherwise the rider stays low. Some players want to fly out just by riding into the coping. With the setting off, riding into the coping without jump must behave as it does now.

Separately, several rider tests start a ride from a chosen spot, heading and speed, and each repeats the same setup steps. That setup should be written once so the tests are shorter and easier to read.

In RiderTests, some tests need the rider to start somewhere other than the default. Each one calls Ride.Start("frames 2"), then usually sets the player's transform position with a y of 0.679, sometimes sets eulerAngles to a yaw such as 180 or 250, and then sets Speed. This happens in the fly-up test, the fakie/crash wall test, the ragdoll crash test and the glancing wall-ride test. I want a single static helper on Ride that takes x, z, heading and speed, does those steps, and returns the scene. Returning the scene keeps the existing Play extension chainable, so the glancing test can read as one line. I'll call it From, since it says where the ride starts from.

Two call sites did not set every value before. The first fly-up case set only position and speed. The ragdoll test set only heading and speed. With the helper, the first one gets a heading of 0 and the ragdoll one gets a position of (0, 0.679, 0). That is probably the rider's state after two frames anyway, but I should confirm it. If it isn't, those assertions could change for a reason that has nothing to do with this work.

The actual feature is flying out at the coping. The existing coping test shows that reaching the coping with Space held ("frames 5 Up Space" and then "coping") lifts the rider more than 3 above the starting height and brings them back down. Without jump, the rider drops in. The new option should make the no-jump case fly out as well. The scene script needs a way to set it, a "pref ToFlyOut 1" line. I still need to check whether RideScene already understands a pref command or needs one added. I also need to find where the coping behaviour reads its input, so that the preference can count in place of the held jump there. The preference must default to off so nothing else changes.

The test should pin down both sides of the setting. With "pref ToFlyOut 1", "frames 50 Up", "coping" and "frames 30 Up", the rider should be above start + 2. With the same run but no preference, the rider should be below start + 1. I reuse start from the earlier scene in the same test as the reference height, so this test gets renamed to mention ToFlyOut.

One edge case matters: preferences may persist between scenes. A new RideScene that follows one with ToFlyOut set must not inherit it. Otherwise the second half of the comparison would pass or fail depending on test order. I'll check how RideScene resets preferences, and put the no-preference run after the preference run so that any leak would show up.